The mod's traffic car spawner is switched on as soon as it is cloned, before its handler has received the settings. These are the regen toggle and the min/max car counts. The spawner should start only once those options are applied, so that the user's traffic settings take effect from the first spawn.

Right now the code instantiates `carspawner`, parents it under `cars`, names it "TrafficModCarSpawner" and calls `SetActive(true)` right away. Only after that does it build the `TrafficModCars` holder and set `handler.DontRegenCars`, `minCars` and `maxCars` from the mod settings. If the spawner's handler is a behaviour that reads those fields when it wakes, in Awake, OnEnable or Start, it probably sees the defaults it was cloned with. The user's min/max values and the regen choice would then be ignored for the first spawn pass.

The fix is to move the activation to just after the handler fields are assigned, and before the unique spawner is instantiated and parented under it. I'm not disabling and re-enabling, and I'm not forcing a respawn, because ordering alone avoids a wasted spawn cycle. I still need to check whether the unique spawner child relies on the parent being active when it is created. A test should confirm that the first batch of spawned cars falls within min_spawns..max_spawns.